In the Quick Access Toolbar settings, clicking Reset Defaults makes the dialog look as if nothing has changed. Apply stays disabled and Cancel behaves as though nothing happened, so users cannot save the reset. A reset should count as a pending change until Apply saves it.

Right now ResetDefaults calls UpdateAllLists with defaultSettings and then sets pendingChangesHash to the hash of the reset items, from GetHashCodeByQuickAccessToolBarItems. The reset lists therefore become the new baseline. HasPendingChanges probably compares the current hash against pendingChangesHash, so right after a reset it reads false. The reset can't be applied, and it can't be told apart from "no changes". The fix is to stop moving the baseline. pendingChangesHash should keep the last applied state, and the reset lists should differ from it.

Because the hash no longer changes here, I have to raise change notifications myself. That covers HasPendingChanges, IsCancel and NoValidationErrors, which probably depend on pending-change state and drive the buttons. SettingsDifferFromDefaults is still notified. One edge case is resetting when the saved settings already equal the defaults. The hashes then match, so there is correctly no pending change. A test should pin down three things. After a reset from customised settings, HasPendingChanges is true. Apply clears it. Cancel brings back the saved items.